When a change event refers to a track that has since been deleted from iTunes, or arrives after the iTunes connection has closed, the check for whether that change points at a valid track throws. The exception escapes the change handling, so one stale change can break processing of the rest. Such a change should be treated as not valid, and handling should carry on quietly. This matters because a track often gets several changes in a row, and the later ones can arrive after the track is already gone.

In the branch for changes that are not deletions, the code looks up the object with iTunesApp.GetITObjectByID using the source, playlist, track and database ids. It checks that trackID and TrackDatabaseID are nonzero, then fetches the track from LibraryPlaylist.Tracks at obj.Index. If the track is a file track, it casts it to IITFileOrCDTrack and sets IsValidTrack from OrgGlobals.fileExists on its Location. Every one of these but OrgGlobals.fileExists is a COM call. If the track has vanished since the event fired, or the iTunes connection is already gone, the lookup or a later property read throws. Nothing here catches it, so the exception propagates out of the validity check.

I will wrap the whole lookup sequence in a try and catch System.Exception with an empty handler. IsValidTrack is only assigned inside the innermost branch, so when an exception is thrown it keeps the value it had before the else branch. That is probably false, and it needs a quick look to confirm. Checking obj for null would not be enough, because a stale id hands back a null but a closed connection fails inside the COM call. A catch-all fits here because a change whose track cannot be read is not a valid change for any purpose. The deleted-change branch and the later id checks stay as they are.

Edge cases: a track removed between the GetITObjectByID call and the Tracks[obj.Index] read, and a non-file track, which still leaves IsValidTrack untouched. A test should feed a change whose ids no longer resolve, or whose connection has closed, and confirm it is reported as not valid with no exception raised. It should also confirm that a present file track with an existing location still counts as valid.